The generated node builders pass the edition mask to Set and SetReference under three different argument names: game, games and gameSupport, depending on which builder you open. Only one name can match the base builder's parameter, so the rest either fail to build or drift out of step with it. Anyone writing or reading a builder has to guess which spelling applies. Every generated builder should use the single name supportedGames, matching the base method, so the whole set compiles again and custom builders follow one clear convention.

Each builder's core With methods are short calls that forward a value, an assignment from an Assignments class, and an edition mask to Set or SetReference on NodeBuilder, while the other overloads forward to those. In the light user model builder, every method from WithColor to WithSpotOuterAngle passes the mask as game: SupportedGames1. Other builders do the same job with games: or gameSupport:. The mask is the only reason the argument exists: it lets BuildNode apply a setting only when the target edition is in the set.

Named arguments bind by parameter name, so the three spellings cannot all be right. The base parameter should be supportedGames. That probably needs to be confirmed or put in place on NodeBuilder's Set and SetReference at the same time. Once it is, every builder using any other name fails to compile, which makes this fix sweeping rather than local. I prefer the name supportedGames because it matches the SupportedGames1 fields the builders already declare, and it says what the mask means better than game, which sounds like a single version.

I could make the argument positional and avoid the name question altogether. But the name is what tells a reader that a GameVersion value is an edition filter and not a plain value. It also protects against an optional parameter being added to Set later and silently taking the mask's position. A second option would be to keep aliases or overloads for the old names. That adds API surface for generated code that can simply be regenerated, so I'm choosing a uniform rename.

The fix has to reach every generated builder, not only this file. That covers the light, located sound and vehicle tuning builders, the Race1P builders with their long TM10-through-TM2020 mask on WithName, and the ManiaTitle builder's multi-line calls. The generator template probably needs the same fix so the old spellings do not come back.

While I'm in the ManiaTitle builder, its IEnumerable overloads name System.Collections.Generic without a root qualifier. Generated code should not depend on what System resolves to in a given namespace, so I'll write global::System there and check that the template does the same. None of this should change behaviour: the values, assignments and masks stay the same, and only the argument name and the System qualifier change.

A test should first check that the whole solution builds. Beyond that, one builder with a SupportedGames1 mask should apply a setting when built for a listed edition and skip it for an unlisted one. Both the Set path and the SetReference path need that check.